Loading saved progress goes through a private integer helper that first asks whether a key exists and then reads it. This duplicates the default-value handling the engine's preferences API already provides, costs two lookups per key, and makes it look as if we need special handling. The boolean helper does the same thing. I'd like loading to rely on the engine's built-in defaults directly, with the same results: the same defaults for missing keys (episode still starts at 1) and the same values for stored ones. The goal is less code that is easier to read.

Right now `Load` reads every integer (coins, gems, score, episode, player ID, store screen, and the eleven `currentChallenge` fields) through a static helper `GetInt`. That helper calls `PlayerPrefs.HasKey` and then either `PlayerPrefs.GetInt(key)` or the supplied default. `GetBool` follows the same pattern: it checks `HasKey`, compares the stored int with 1, and otherwise falls back to the default. Both are hand-written versions of what `PlayerPrefs.GetInt(key, defaultValue)` already does. That overload returns the default when the key is absent, so each read currently makes two calls where one would do.

I'll call `PlayerPrefs.GetInt` with its default argument directly in `Load` and delete the `GetInt` helper completely. I won't keep it as a one-line passthrough. A passthrough would preserve the name but hide nothing useful, and anyone reading `Load` would still wonder whether it does something special. I'll keep `GetBool` because the int-to-bool mapping is real logic. I'll just rewrite its body to pass `defaultValue ? 1 : 0` as the fallback and compare the result with 1. That gives the same results as before. A missing key returns the encoded default, which compares back to the original bool. A stored 1 gives true. A stored 0, or any other number, gives false, exactly as the old `== 1` check did.

Some edge cases need attention. `currentEpisode` is the only integer with a non-zero default, 1, so it is the one most likely to expose a mistake if a default is dropped during the rewrite. I'll keep every default exactly as it is. The defaults for the bool arrays such as `playerUnlockArray` and `randomizeLocationChallenge` go through `GetBools`, which parses a comma-separated string. I'm not touching that here, but I still need to check whether it also uses `HasKey` in a way worth simplifying later. One case where the two approaches could differ is a key that exists but was saved as a float or string. I'm not sure how the engine's `GetInt` overload handles that compared with the old no-default call, so I'll check the documentation. Probably nothing in this project ever writes these keys with another type.

The helper has no access modifier, so it is private to this class. Before deleting it I only need to confirm nothing else in the class calls it, for example any other loading or migration code further down the file. Any remaining callers need the same direct replacement. The save side uses `PlayerPrefs.SetInt` with 1 or 0 for bools, which is consistent with how `GetBool` decodes them, so the write path doesn't change.

A test should clear preferences and run `Load`, then check that each field gets its documented default: zeros everywhere, `currentEpisode` equal to 1, and the unlock array starting with true. It should then store specific values, load again, and confirm they round-trip. For `GetBool` it should cover a missing key with default true and with default false, plus stored 1 and stored 0, so the encoding of the default can't silently turn into always-false.